The sound manager page's rename and FTP download code is hard to read and somewhat inconsistent. A local variable in the rename handler has a misspelled name. The download handler computes a directory string it never uses and casts an int to int. In both FTP download branches, the request is opened against a URI rebuilt from the server and label text, not the URI that was just parsed and checked for the FTP scheme. I want this cleaned up, in line with the similar cleanup on the other manager pages, so that each download requests exactly the address it checked. Behaviour should otherwise stay the same.

The rename handler takes the node's path, cuts it at the last occurrence of the node's name, and stores the result in a local named `dirrecionsinNombre`. That prefix is then joined to the new name typed in `TextBox4`, both for sound files, where a supported extension is required, and for folders, where the new name must contain no dot. The name is misspelled and not in the casing the rest of the code uses, so I rename it to `direccionSinNombre` in the declaration and at both `Move` calls. Nothing about how the path is computed changes.

In the download handler, `Label13.Text` is split at its last slash. The code computes a `direccion` prefix that nothing reads, and it cuts the file name with a redundant `(int)` cast on a value that is already an int. I drop the unused string and write the file-name substring plainly as `indice + 1`. Before deleting `direccion`, I need to confirm that no later line in the handler uses it. If something did, the compiler would report it, but I still want to check by hand. One edge case: when the label has no slash, `LastIndexOf` returns -1 and the substring starts at 0, giving the whole text. That behaviour is the same before and after.

The more meaningful part is in the two FTP branches. Each one builds a `Uri` from `ftpfullpath` and returns early if its scheme is not FTP. Then it ignores that object and calls `WebRequest.Create` with a fresh `new Uri("ftp://"+Ser+Label13.Text)`. `ftpfullpath` is probably assembled from the same pieces, as it is on the sibling page where `url` is built from `Ser` and `Label13.Text`. Even so, the check and the request can drift apart if someone later edits one string and not the other. Passing `uri` straight to `WebRequest.Create` means the object that was checked is the object used. It also avoids parsing twice. I prefer this to building the string into a shared variable and parsing it again, because the checked `Uri` already exists. I still need to look at how `ftpfullpath` is built in each branch, so I can be sure the resulting address is identical to what the old code requested.

Everything after the request stays the same in the lines I'm touching: credentials, `KeepAlive = false`, and the `DownloadFile` method. The other manager pages are getting the same kind of cleanup, such as `ultimaBarra`/`nombreArchivo` and reusing `u` for the request. This page should follow that pattern rather than invent its own names.

A test should check four things. Renaming a sound with a supported extension moves the file into the same folder under the new name. Renaming a folder to a dot-free name moves the directory. Both downloads request the same FTP path as before for a typical `Label13.Text` value. A value whose parsed `ftpfullpath` is not an FTP URI still returns before any request is made.